The P/Invoke declarations for the C runtime functions in `Module` (`strtol`, `fclose`, `fseek`, `fwrite`, `fopen`, `strcmp`) use positional parameter names such as `p0`, `p1` and `p2`. At call sites and in IntelliSense these names say nothing about which argument is the stream, the buffer, the radix or the seek origin. That makes it easy to swap arguments of the same type, for example `size` and `count` in `fwrite`. The parameters should carry meaningful names that match the C runtime documentation. Callers should be able to read each declaration, and use named arguments, without checking the C headers.

Right now every `extern` import from "msvcrt" in `Module` names its parameters by position, `p0` through `p3`. The types are right and the marshalling attributes are fine: Cdecl calling convention, `MethodImplOptions.Unmanaged | PreserveSig`, and `SuppressUnmanagedCodeSecurity`. The only problem is readability. `fwrite(void* p0, uint p1, uint p2, _iobuf* p3)` hides that the two `uint`s are element size and element count. `fseek(_iobuf* p0, int p1, int p2)` hides which `int` is the offset and which is the origin. Both pairs have the same type, so the compiler cannot catch a swap.

The fix is to rename the parameters so they match the C runtime documentation. For `strtol` the names are `str`, `endptr` and `radix`. For `fclose` the parameter is `stream`. For `fseek` the names are `stream`, `offset` and `origin`. For `fwrite` they are `buffer`, `size`, `count` and `stream`. For `fopen` they are `filename` and `mode`. For `strcmp` they are `string1` and `string2`.

Parameter names play no part in marshalling or in the native call. Renaming them changes no binary behaviour. The signatures, types, return types and attributes all stay exactly as they are.

I considered wrapping these imports in managed helpers with descriptive signatures, or adding XML doc comments to each one. Renaming in place is simpler and fixes the problem at its source. The existing doc comment on `fseek`, which notes the 32-bit offset limit, keeps its meaning better once the parameter is actually called `offset`.

The one case where a rename can break a build is a call that already uses named arguments, such as `p1:`. Positional calls are unaffected. I still need to search the project for named-argument uses of these `pN` names. None are likely, but it is worth a quick search.

The same naming may also apply to the declaration that follows `strcmp`, which carries only the `MethodImpl` and `SuppressUnmanagedCodeSecurity` attributes. That one needs a look to decide whether it belongs in this cleanup. For now I am keeping the scope to the six msvcrt imports.

No behavioural test is needed, since nothing observable changes. A build of the whole project is the real check. A test that already calls `fopen`, `fwrite`, `fseek` and `fclose` in sequence, or `strtol` and `strcmp` on literals, should keep passing unchanged. If I add anything, it would be a small test that calls `fwrite` with named `size:` and `count:` arguments. That would lock in the new names, so a later rename back to positional names fails the build.